The startup GUI script has a couple of readability warts. The status field is initialized with a redundant enum constructor call. A local StreamWriter is named `Write`, which clashes visually with its own `Write` method. Clean these up without changing behaviour.

`mCurrentStatus` is a public field of the enum type `StartUpStatus`, and it is initialized with `new StartUpStatus()`. For an enum this just produces the default underlying value of zero. So dropping the initializer leaves the field at the same default. Since the field is public on a MonoBehaviour, Unity probably serializes it, and any value set in the inspector still wins over the field default either way. The starting status is therefore unchanged.

In the download completion callback, the local StreamWriter is called `Write`, and the code then calls `Write.Write(txt)`. That reads poorly and looks like a method name. I'm renaming it to a lowercase `writer`, the usual local naming, and leaving the `Write`/`Close` calls, the `Close_ProgressBar` call and the `ChangeStartUpStatus(StartUpStatus.LoadSence)` call as they are.

I considered wrapping the writer in a `using` block. I'm holding back because that changes disposal behaviour, and this edit is meant to be purely cosmetic. No other references need updating, since the variable is local. A quick check should confirm Pack.txt is still written and the scene load still happens.